When a Bid Now is not taken (for example because the trader still has to accept the terms), the vehicle details screen handles the response as if it had succeeded. The bidding info stays stale and the bidding view stays open. After a failed bid, the app should fetch the bidding info again and close the bidding view, so the buyer does not see outdated bid data.

Today OnBidNowResponse passes every BidResponse straight to HandleBidNowConfirmationResponse, whether or not the bid went through. That handler refreshes the bidding info from the response and tracks the vehicle. That is only right for a success, so a rejected bid leaves the panel in Content with data that may no longer hold. I want to branch on bidResponse.IsSuccess. A success keeps the existing path. A failure awaits _biddingService.FetchBiddingInfoAsync with InventoryDetails!.BiddingInfoUrl and then sets _biddingInfoViewModel.ViewState.CurrentState to NoContent. The fetch has to be awaited, so the method becomes async void. It is a listener callback with a void signature, so I can't return a Task. An exception thrown there could not be caught by the caller, which is worth keeping in mind.

While I'm here, the buying-options comment still describes an "Open" lot in an "OpenForBids" sale. The check is actually Available and InProgress, so I'll correct it. A test should set the trader's TermsAccepted to false and place a bid. It should then wait for NoContent, check that the biddinginfo URL for that inventory was requested exactly once, confirm that no bid was recorded, and restore the terms flag at the end.